The line/schedule maintenance form crashes in two situations that users hit in normal work. First, saving when only deletions are expected but no rows were deleted throws a null reference instead of showing the usual "没有数据改变，不需要保存!" message. Second, validating a record throws a format exception whenever any of the three intermediate stop sites has a blank send or arrival date, even though stop sites are optional. Both cases should behave gracefully. Saving with nothing deleted should report that there is nothing to save. Blank stop-site dates should be accepted like any other unset date, so the record can be validated and saved.

In the save path the code calls GetChanges(DataRowState.Deleted) on the bound DataTable and immediately calls RejectChanges on the result. GetChanges returns null when there are no matching rows, so the RejectChanges call throws before the existing Utility.GetRowCount(dtDel) <= 0 check can show the "nothing changed" message. That check already exists to deal with an empty result, and going by its name it probably copes with a null table. It is worth a quick look at Utility.GetRowCount to confirm this. The smallest correct fix is to guard the RejectChanges call with a null check and leave the rest of the flow alone.

In the validation routine, the main send time and the main come time are parsed directly, and so are the six stop-site dates (send and come for sites 1 to 3). The stop sites are optional, so their date editors are often empty, and Convert.ToDateTime on an empty string throws. The code that follows already treats a date whose "yyyy-MM-dd" form equals "2001-01-01" as "not set"; it does this for sendtime, and probably for the others further down. So I want a blank stop-site date to become that same 2001-01-01 00:00:00 value. Then the existing comparisons skip it naturally, and I don't have to rework them. I considered switching to DateTime? or TryParse. That would ripple through every later comparison, while the sentinel is the convention the routine already relies on.

For each stop-site field I check string.IsNullOrWhiteSpace on the trimmed text. Whitespace-only input therefore counts as blank too. I leave sendtime and cometime parsed as before, because they are the required main dates. Text that is present but not a valid date still throws; I'm not changing that behaviour here. One point needs care: a user could genuinely enter 2001-01-01, and that would be treated as unset. This matches how the existing checks already interpret that date, so I'm keeping it consistent rather than introducing a new ambiguity.

Nothing outside this file should need to change. I should still scan the rest of the validation method to confirm that each stop-site variable is guarded by the same 2001-01-01 comparison before it is used in ordering checks against sendtime or cometime. Without that guard, a blank stop site could be compared as a real early date and produce a spurious validation error.

Tests should pin down four cases. Saving with no deleted rows shows the "没有数据改变，不需要保存!" message instead of throwing. Validation succeeds with all three stop-site send and come dates blank. Validation still applies its ordering checks when stop-site dates are filled in. A mix of filled and blank stop sites is handled per field.